The guide manager's code is hard to read because of misleading or unclear local names. The panels it instantiates are guide panels, yet the local is called answerPanel. The set_active parameter is called aGameObject, the text buffer is tempstr, and the tips object is temp. The refresh handler is misspelled as receveguide, and the comments repeat that misspelling. I want these names to say what the values are and the typo fixed everywhere it appears. Behaviour must stay exactly the same: same panels, same ordering, same listeners and the same typewriter and fade effects.

The three panel starters, start_panel, start_normal_panel and start_playerinfo_panel, each instantiate a prefab under this manager's transform. They store the result in a local named answerPanel and then promote it to current_panel, after moving the old current_panel into last_panel. Only start_normal_panel destroys last_panel. start_panel hides every numbered child and calls set_active on child "0". start_playerinfo_panel wires listeners on child "0" directly. None of this has anything to do with answers. These are guide panels, and the name probably came from copying code in a different part of the project. I'll call the local guidePanel in all three methods so that they read the same.

set_active takes the step object as aGameObject. It makes the step visible and hides the cursor. It reads the full text from the step's Image/Text child into tempstr, clears the text, and tweens it back in over 0.5 s with DOText. On completion it shows the cursor again and calls AddListener on the step's Panel_GuideBase. I'll rename the parameter to stepGameObject and the buffer to fullText, because that is what they hold. The lambda captures the parameter, so the rename has to reach inside the OnComplete closure too. If I miss it there, the closure won't compile, so a stale reference can't slip through silently.

The message handler receveguide is registered in the setup code and removed in OnDestroy. I'm renaming it to receiveguide, and the registration and removal have to change together. AddMsgListener and RemoveMsgListener probably match delegates by method identity. If only one site were renamed, the build would fail outright rather than leave a dangling listener, which is reassuring. The method is private with no access modifier, so nothing outside the class should refer to it by name. I should still search the project for "receveguide" in case of reflection, SendMessage-style string calls, or inspector bindings. The comments in start_panel and add_task_guide that mention the handler need the corrected spelling as well.

In the round-tips block, temp holds the instantiated TipsGameObject. It fades to 1 over 2 s, then to 0.2 over 0.5 s, then clears is_show_tips and destroys itself. Renaming temp to tip touches both nested closures and the Destroy call. The condition, Round_current at most 6, not equal to 1, and not already showing, stays as it is.

I'm deliberately not touching behaviour here, even where the code suggests it could be tidied. The three starters share a lot of duplicated instantiate-and-promote logic that could be factored out. start_panel also leaves last_panel alive, and Find throws if the child numbering has a gap. Changing either would alter what players see, so it doesn't belong in a naming change. I'm also leaving public method names like set_active and start_panel alone, since other scripts or UnityEvent bindings in scenes probably call them by name.

There's no logic to test beyond "it still works". The checks are that the project compiles and that the refresh_ui_data listener still fires after setup sends its first message. The guides should still open in order, the typewriter should still reattach listeners on completion, and OnDestroy should unregister cleanly without leaving a stale handler. A quick play-through of the first rounds should show the plan guide, the player-info guide once, and the tips fade on rounds 2 to 6.